The loop that builds the HTML list of child topic links uses a single-letter variable `i`, which reads like an integer index rather than a topic. I want it renamed so the markup-building code reads clearly, with no change to the generated page.

The loop walks `items` and, for each `IHVTopic`, builds an anchor. The href is the topic's `FullName` passed through `CommonUtils.AddHVArchiveProtocolPrefix` and attribute-encoded. The link text is the HTML-encoded `Title`. Calling that loop variable `i` suggests a counter, and readers have to look twice to see it holds a topic. Renaming it to `subTopic` says what it is and sets it apart from the enclosing `topic`, whose title goes into the `<h1>`. I'm leaving the `tName` local as it is, since it is short-lived and clear enough next to the encoding call.

This is only a rename, so the encoding, the prefixing and the output string stay the same. I'll do the same kind of cleanup in the index-attribute code. There, the result of `GetHvidxItemAttrIndex` is held in a variable named `item`, but it is an integer index into `HvidxItemAttrProcs`, so `index` fits better. No new tests are needed. Any existing test that checks the generated link HTML should still pass unchanged.